The game-flow code has accumulated clutter that produces compiler warnings and misleads readers. The pause guard mixes `&` with `&&` in one condition, so it looks like a bug even if it isn't one. The level-end path keeps a local that is written but never read. The quit-to-menu path stores an async handle nobody uses. The "nomorenightmares" check uses a needlessly verbose query. I want this tidied with no change to how pausing, scoring, quitting or achievements behave, so that real warnings stop being buried.

In `Pause`, the guard chains state comparisons with `&&`, except for one `&` before the `ScoreScreen` test. With bool operands, C# `&` is a non-short-circuiting logical AND. Since every operand is a plain comparison of `Game.state` with no side effects, the result is identical. But the lone `&` reads like a typo and invites someone to "fix" the logic wrongly, so I am making it `&&` and fixing the missing space before the `Restarting` test.

In the level-end routine, `totalTimePlayed` starts at zero and is later set from `saveGame.TotalTimePlayed` inside the `levelSaveData != null` branch. Within this method nothing reads it afterwards, so I am dropping both the declaration and the assignment. Reading a property has no visible effect here, though I should confirm that `TotalTimePlayed` has no side-effecting getter.

When leaving from the pause screen, the code assigns the result of `SceneManager.LoadSceneAsync(0)` to `levelLoadOperation`, which is never used. I am calling it and discarding the result. The load itself and the `Time.timeScale = 1` before it stay as they are.

The nightmare check passes an explicit generic argument and a statement-bodied lambda to `Count`. Writing it as `Count(x => x.hideNightmare == false)` is the same LINQ call with the type inferred, so the comparison against `TotalNightmaresPassed` is unchanged.

Alongside this, I am cleaning up the same kind of noise elsewhere. A duplicated `saveData2` lookup submits leaderboard scores twice, and its checks collapse into one block on `saveData.passes > 0`. There is also an always-false `spawned` flag in the scoring update.

A quick check should show that pause is refused in Paused, Waiting, Dead, EndGame, Restarting and ScoreScreen and accepted otherwise. Finishing a level should still update passes, time played and the nightmare achievement as before.